The chart's layout code sizes the plot area, the X-axis tick strip and the Y-axis tick area from bare pixel numbers (50, 20, 30). These numbers are supposed to match the sizes the axis classes use for their own buffers, unit labels and captions, but nothing ties them together. If either side changes, the plot and the axes drift apart and ticks no longer line up with the data. The layout should take these sizes from the axis definitions, so there is one source for each dimension. The current on-screen layout should stay the same.

Today the area calculations hard-code pixel offsets. AreaAxisX_Memori cuts 50 px from the X strip width and fixes the height at 30. AxisXDrawWidth also subtracts 50. The Y memori rectangle is offset 20 px right and 20 px down from the first Y area and is 50 px wide. AxisYDrawHeight subtracts 20. CalcArea builds m_areaGraph starting 20 px below m_areaAll.Top and ending 50 px short of m_areaAxisX.Right. Each of these numbers stands for a specific part of an axis. The 50 on X is the width of the unit caption. The 30 is the height of the X tick strip. The 20 on Y is the description (caption) width for the horizontal offset and the unit label height for the vertical offset. The Y 50 is the tick column width. The axis classes size their own buffers and rectangles from the same quantities, so the two sides agree only by coincidence.

I want every literal to refer to the named size it means: AxisInfoX.TANI_WIDTH, AxisInfoX.AXISX_HEIGHT, AxisInfoY.DESCRIPT_WIDTH, AxisInfoY.TANI_HEIGHT and AxisInfoY.AXISY_WIDTH. The axis classes are being converted to the same names in the same pass. For example, the Y axis buffer becomes AXISY_WIDTH plus DESCRIPT_WIDTH, and the X axis height with a description becomes AXISX_HEIGHT plus DESCRIPT_WIDTH. After that, the layout and the drawing read from one definition. I could add a local constant in this class, but that would only move the duplication. Referencing the axis classes directly is what keeps the two sides coupled.

The two 20s on Y are the main trap. The horizontal offset of the memori rectangle is the caption width. The vertical offset and the height reduction are the unit label height. They must map to different constants even though the values currently match. The graph's top edge uses the Y unit label height, and its right edge uses the X caption width. The +1 for the origin row stays. To keep the layout pixel-identical, each constant has to hold the value it replaces: 50 for the caption and tick widths, 30 for the X strip, and 20 for the caption and unit label. The comments I'm updating state the 20 and 50 figures, but I still need to check the constant definitions. The tick pinning in the Y axis drawing also moves from a fixed 10 to btmax, and I should confirm that btmax is the intended top margin.

A test should build a chart with known overall bounds and origin. It should then assert that m_areaGraph, AreaAxisX_Memori, AreaAxisY_Memori, AxisXDrawWidth and AxisYDrawHeight match the values from before, with the Y axis both with and without a description. Ideally it also checks that the graph's right edge equals the X strip's right minus the caption width, and the graph's top equals the area's top plus the unit label height.